The expression printer drops parentheses that carry meaning. When a binary operator's right operand is another binary operator of equal precedence, as in a - (b - c) or a / (b / c), the output reads as left-associative and means something else. Printed expressions must keep the original grouping.

Right now the printer compares each binary node's token with the token of the node on top of the stack. It adds brackets only when the parent's precedence is strictly higher than the child's, or when the child's token sets Parenthesis. Equal precedence never gets brackets. That is correct for the left operand, since these operators group to the left, but wrong for the right operand. Printing a - (b - c) as a - b - c changes the value.

I could add brackets whenever precedence is equal, but that would clutter left-nested chains like a - b - c. I would rather find out which side the node sits on. I peek at the stack before pushing, cast the top to ExpressionBinaryOperator, and check ReferenceEquals against its Right. Only then does equal precedence force brackets. At the root the stack is empty, so the parent is null and the node gets no brackets unless its token asks for them. If the parent is not a binary operator, the cast gives null and the old behaviour stays. This also brackets a + (b + c), which is redundant but harmless.

Tests should pin down that a - (b - c) and a / (b / c) keep their brackets, while (a - b) - c prints as a - b - c.